The premium controller mixes the remote-trace endpoint with the other premium endpoints, and it has no short way to refer to the online-service client code. This makes it awkward to extend. Remote-trace handling should live separately from the rest of the controller. Callers of the existing route should see no difference, and the controller should be able to use the online-service API types cleanly.

Today `PremiumController` holds `GetRemoteTrace`, a POST on `remote/{*key}` gated by `PremiumAuthorize`. It reads an optional `connId` from the form data and leaves it empty when the field is missing or blank. It returns 400 with the reason "Invalid Key Format" when `TraceKey.TryParse` fails. Otherwise it starts `HubApi.TriggerGetRemoteTrace` on a task with a one-minute `CancellationTokenSource` and returns 200 at once, without waiting for the trace. The online-service code in `DevDash.PelleVik` is changing around it: its message-type comparisons, a request field name and the validation response type are all being reworked, and a dedicated exception is being added for failed service calls. Keeping the remote-trace path in this class would tangle it with those changes.

I plan to mark the class `partial` and take `GetRemoteTrace` out of this file so it can live in its own part of the controller. I prefer that to a new controller because it keeps the route, the `_ApiController` base and the authorisation attribute in one class. I'll also add a namespace alias to `DevDash.PelleVik` so the service types read clearly without clashing with names in `DevDash.Controllers`. The other part of the class still needs a look to make sure the method isn't defined twice. Tests should pin down four things: a malformed key still gives 400 with the same reason phrase, a valid key still returns 200 right away, and an absent or blank `connId` reaches the hub call as an empty string.